In the ship editor's ruler drawing, the count of whole 10 m spans is held in a variable called `num`. That name gives no hint of what it counts, which makes the tick and label loops hard to follow. The variable should carry a descriptive name, and the drawing must stay exactly the same.

The method computes `(int)((proPos - appPos) / 10)`, the number of whole 10 m spans between the aft and forward positions, and stores it in `num`. Two loops use it. One draws the minor tick marks, running to `num * 2` from offset `b` in 5 m steps. The other draws the labelled major ticks, running to `num - 1` from offset `a` in 10 m steps. The nearby comment already works through a 287 m run giving 28 spans, 56 ticks and 27 labels. A reader can only connect that to `num` by inference, so I am renaming it to `spanCount` to match the comment's wording.

This is a pure rename. The loop bounds `spanCount * 2` and `spanCount - 1` keep the same arithmetic, and the `(int)` truncation stays as it is. Since the variable is local, no other code needs to change. A test would only need to confirm that the tick and label counts for a sample run, such as 287 m, are the same before and after.